After pressing restart in league mode, the new ball is supposed to get its temporary invulnerability, but it doesn't. The scene reloads and the protection never kicks in. Players restarting a league match should reliably start with the invulnerable ball.

Right now LeageModeRestart increments the static count, calls Application.LoadLevel on the loaded level, and then calls Invoke("Callinvulnerable", 1f) on this same instance. That instance belongs to the scene being torn down. When the reload destroys it, the pending Invoke probably dies with it, so Callinvulnerable never runs on the new ball. Scheduling the call from the old instance can't work, and calling it immediately would only hit the old HealthSystem.

The fix is to carry the intent across the reload, the same way count already does. I'll use a static bool that LeageModeRestart sets before loading. In the startup method that already handles the sound toggles, the fresh instance checks the flag, clears it so later normal loads aren't affected, and schedules Callinvulnerable one second later. The delay still relies on HealthSystem.Instance existing by then, so that assumption should stay in the comment. A test should cover two things: invulnerability applies after a league restart, and it does not apply on a plain scene load afterward.